This file pulls in several namespaces it never uses: game-base, client, graphics, VIP and activity VOs, local data and material goods. The clutter hides the file's real dependencies and couples it to modules it does not need. Trim the imports to what the code uses, with no change in behavior.

The file's header imports GameBase, BrateLix.GameClient, BrateLix.Graphics, BralaVio.FightCorpse.VO.vip, BralaVio.FightCorpse.VO.activity, BrateLix.Local.Data and BrateLix.Material.Goods alongside the ones it relies on. As far as I can tell, nothing in the body names a type from those seven. The surrounding HUD window code is being split into smaller windows, such as the main info bar and skill purchase, and their imports are being tightened too. So I want this file to declare only what it touches. I'll keep System, System.Collections.Generic, the Net.Command, Resources, Scene, Net, HUD.Windows, VO, Common, Scene.Characters, FightCorpse.Scene and UnityEngine imports.

In C#, a using directive can matter without a visible type name. It can supply extension methods, or settle which of two same-named types is meant. Before dropping each namespace, I still need to check for extension-method calls and short type names that might resolve through it. The check afterwards is simple: the project must build cleanly with no new errors or ambiguity warnings, and runtime behavior stays identical.